The initialization code in the UI027_Role screen holds several hierarchy path strings in locals named path2, path3, path4 and path6. The names don't say which widget each path points to, so readers have to trace the string to see what is being looked up. path6 is the worst case: it is reused for dozens of labels, sprites and buttons in the evolution section. Please give these locals names that describe what they hold, so the setup code is easier to read and maintain. Runtime behaviour must not change: the same objects are found, the same buttons get the same messages and indices, and the same fields are assigned.

The setup code builds a string path for a UI hierarchy node, then passes it straight to GameObject.Find, ComponentUtil.GetComponent or ComponentUtil.AddUIBtnMsg. Most paths are built inline or kept in well-named locals like path, linePath or info. A few are in numbered locals that say nothing. path4 holds ResName + "/G02/B05" for the last page button, which gets the "ChangePage" message with index 4. path2 holds info + "/G02/G01" for the "DoClickProp" button. path3 is the per-blood-slot L01 label stored in mBloodEffect. path6 is declared once and then reassigned for the evolution war-type label, the evo set and evolution buttons, the equip line and picture sprites, the train attribute labels and the special attribute labels.

The problem is only readability. The numbered suffixes tell the reader nothing about the widget. path6 in particular suggests it is the sixth of some series, when it is really one general scratch variable. A sibling screen, UI112_WarPaper, is getting the same cleanup, with text, path and text2 becoming panelPath, rowPath and tabPath. This screen should follow the same convention.

For the single-use locals I pick names tied to their target: lastPageBtnPath, propBtnPath and bloodEffectPath. I could inline each string into its call instead, but keeping the local matches the style around it and keeps each change a plain rename. For path6 I could split it into many purpose-specific locals, one per widget. That would add about thirty declarations and make the region noisier. The variable really is a reused scratch path for widgets in one region, so one descriptive name, widgetPath, fits best. Its declaration and every reassignment, including those inside the nested loops over mEvoEquipLineGroup, mEvoEquipPicGroup, mLittleEvoLight, mEvoTrainAtr and the special attribute arrays, must all switch together.

Scoping is the main edge case. The new names must not clash with anything else in scope. path is already used as a loop-local inside the evo group loop, and info is reassigned in the middle of the region for the egg effect object. Neither is touched. bloodEffectPath is declared inside the blood loop body, just as path3 was, so it stays loop-scoped. widgetPath is declared at the same point as path6 and is reassigned, not redeclared, inside the loops, so there is no shadowing. UI027_Role is a partial class, so I still need to check that none of the new names already exists as a field or local in the other parts in a way that would cause confusion. A compile error would catch a true conflict, but it would not catch a field being shadowed.

Nothing outside these methods should need to change. The renamed locals are private to the setup code, and no string literal, format pattern, message name or index changes. Equal string contents mean the same nodes are found, for example "/P06/G02/G01/G0{0}/S01" and the "{0:00}" format for the line sprites. The mEvoTrainAtr index idx + 5 and the ChangePage index 4 stay exactly as they are.

There is no logic to unit test here. The check is that the project compiles and that the role screen opens with every page, button and label wired up as before. A useful regression check is to open each page, including the evolution page, click the page-change, prop, evolution, equip-up and preview buttons, and confirm that no null-reference warnings from failed Find or GetComponent calls show up.